When a printer validates a network user against one domain, the configured AD server entry gets its domain list narrowed for good. Later sign-ins, such as those for users in another domain on the same server, then fail. Validating should leave the loaded server settings unchanged.

Today `ServersAD.GetServerByName` hands back the very `ServerAD` instance stored in the list. A caller that narrows that object's domains to the single domain a printer names is therefore editing the shared settings. The next lookup of the same server sees only that one domain. With server LOCAL holding both BRIVOTIX and OTHER, validating a BRIVOTIX user can leave OTHER unreachable afterwards, or the reverse. I could make every caller clone before editing, but there are probably several paths (VALIDATE, PRE_VALIDATE by card) and one would be missed. Returning a copy from the lookup itself covers them all.

A shallow `MemberwiseClone` in a new internal `Copy` is enough only if narrowing replaces the domains collection rather than mutating it in place. That still needs a look, because a shared list would leak the same way. I'll document the copy semantics on `GetServerByName`. Tests should run the service with network sign-in on and two domains on one server, and check that users in both domains validate in turn.